When an ELM version 4 document is read, the version-dispatched wrappers for CompanyNameType and CompanyOwnerType cast the element through the V5 generated type instead of the V4 one. V4 input should map to its own V4 schema type. Otherwise, data from older salary declarations is interpreted against the wrong version's structure.

In the common CompanyNameType and CompanyOwnerType wrappers, the CastXElement dictionary has one entry for ElmVersion.V5 and one for ElmVersion.V4. Both entries cast the XElement to Common.V5.CompanyNameType (or Common.V5.CompanyOwnerType) and pass the result as object to the wrapper constructor. The V4 entry looks like a copy of the V5 line that was never adjusted, so a V4 document is read through the V5 typed view. I point the V4 entries at SalaryDeclaration.V4.CompanyNameType and SalaryDeclaration.V4.CompanyOwnerType. For V4 these types live under SalaryDeclaration rather than Common, which matches most of the other wrappers I am correcting at the same time.

The (object) constructor probably has to accept the V4 typed instance. I still need to check that its internal dispatch handles SalaryDeclaration.V4 types and not only Common.V5 ones. The same copy-paste mistake appears across many wrappers: AddressType, TimePeriodType, PersonType, EmptyType and others. The NotificationsType V4 entry still casts to the V5 type, and I only correct its comment, so that one needs a separate look. A test should load a V4 element through CastXElement[ElmVersion.V4] and assert that the wrapped inner object is the V4 generated type.